When the language-resource lookup by ID runs on a shared connection and the inner lookup loses or drops that connection, the calling object still believes it holds one. Later calls then reuse a stale connection. The caller's connection state should stay in step with the inner instance.

The lookup builds a fresh SYS_LanguageResource and hands it this.objIData whenever that field is non-null. That way a lookup inside an open transaction sees uncommitted rows. Two things are off. First, a non-null objIData does not necessarily mean a caller-supplied connection is in use. The object already tracks that with bolIsExistIData, so the sharing decision should test the flag rather than the reference. Second, on the failure path I copy ErrorException from the inner instance but ignore its connection state. If the inner instance clears its bolIsExistIData, probably because it closed or abandoned the connection on error, the outer object keeps claiming a live connection.

So I will gate sharing on bolIsExistIData. On the null return, I will clear the outer flag when the inner one is cleared. I only ever lower the flag, never raise it, so a plain not-found that leaves the inner flag set does not disturb the caller. A test should force an error inside a shared-connection lookup and check that the outer flag drops. A second test should check that a non-matching key leaves both the flag and a null ErrorException intact.